When exporting a document for printing fails with an exception, the failure is silently swallowed and printing still goes ahead with an empty file name. The user should instead see an error message and printing should stop, so no blank or broken print job starts.

Right now the export step sits in a try block. On success, fileName takes the first entry of exp.ExportResult.AllFileNames(). The catch is empty, with only an "ignore" comment, so any exception leaves fileName empty and the code falls through to the next try block that prints. If the export reports no file names, the [0] index probably throws too and ends up in the same catch. I want that catch to show an XtraMessageBox error and return, using the same Russian wording and the MessageBoxButtons/MessageBoxIcon style as the rest of the UI, so nothing after it runs.

The message tells the user the details are in the program log. The bare catch has no exception variable, so I still need to check whether the failure is written to the log anywhere. I also rewrite the comment above the export so it matches the new behaviour. A test should throw from ExportDocument, or return an empty file list, and check that the print step is never reached.